On Mono, picking a category from the drop-down in the documents grid's category column does not work. The cell ends with a data error, and the chosen category is neither shown nor saved. Choosing a category in the cell should update what the row shows and store the new category in the database, the same way other cell edits are stored.

The docCat column holds the integer dtip. CellFormatting turns it into a name through dokdict. Mono's combo box cell seems to parse the displayed name back into the cell value instead of using the selected value. A name can't become an integer, so the grid raises DataError and the edit is lost. Fixing the formatting or the column's value type would not help, because the parse happens inside the cell. The cleanest fix is to handle DataError for docCat only. When the editing control is a ComboBox, I write its SelectedValue into CurrentCell, cancel the pending edit so the bad parse isn't tried again, and call the existing DataGridView1_CellEndEdit so the value is stored the same way other cell edits are. Errors in other columns, or errors with no combo editing, are still left to the grid.

A test should open the documents form and put a row's docCat cell into edit. It then selects a category by its name in the combo and moves the current cell away. The test checks that the cell now shows the chosen name and that dok_list.dtip holds that category's id.